Task creation and lookup across the in-game code use bare magic numbers like 3u, 4u, 5u and 26u, along with scattered priority constants, for task IDs and group numbers. Nobody can tell what they mean, and collisions are easy to introduce. Every manager should refer to task IDs and its group by readable, centrally defined names.

Right now TrayManagerTask.createTask passes 3u as the task ID and 26u as the group, and getTask looks it up with 3u again. The two literals have to agree, and nothing says why 3 or what 26 is. TakoyakiManagerTask and PopEffectManagerTask do the same with 4u and 5u. HotPlateTask, OrderManagerTask and IngameTask use IngameCommon priority constants as IDs, with Global.GroupResourceId.Ingame as the group. I want one central task ID enumeration and a group-number enumeration in Global, so every create/getTask pair refers to the same named entry.

For this file, createTask and getTask both use the TrayManager ID, and the group becomes the in-game task group. The other managers, and IngameTask's resource build and release calls, switch to the same group name. Tasks created with ID 0 keep 0. A test should probably confirm that the new enum values match what was there before (3, 4, 5, 26) and that getTask still finds the task it created.